Opening an older save whose characters hold skills renumbered in the new skill schema can break the migration. A row moving onto a number another row still occupies, such as 24 to 25 while 25 goes on to 41, collides partway through. Every skill should land on its new number with its value intact.

The migration in SqliteWorldRepository runs once, when world_meta has no skills_schema key. It rewrites character_skills.skill with one CASE update over every row. Several targets are also sources: 24 goes to 25 while 25 goes to 41, and 25 goes to 41 while 41 goes to 27. The table probably has a uniqueness constraint on serial and skill. If so, SQLite checks it row by row during the update, so a character holding both 24 and 25 can hit a duplicate before the 25 row has moved.

I plan to run two steps. The first touches only the listed source numbers and parks each at -1 minus its target. That range cannot meet any real skill number, which I assume is never negative, and the -1 offset keeps a target of 0 clear of 0 itself. The second step flips every negative row back with the same formula. Because a WHERE clause now limits the first step, the ELSE branch is no longer needed. The test should seed one character with skills 24 and 25, clear the schema key, and assert the character ends with 25 holding 24.5 and 41 holding 25.5.